Every message sent through the logging routine reaches log4net at Debug level, even errors and warnings. Only the trace output shows the real type. As a result, log4net filtering, thresholds and appenders cannot tell an error from routine chatter. Each message should be written to log4net at the level that matches its message type.

Right now both branches of the logging method call Log.Debug. One is the plain branch with no secondary prefix. The other is the branch that prepends "[" + secondaryPrefix + "]\t". Trace.WriteLine already includes msgType in its output, but log4net only ever sees Debug. A threshold of Info or higher therefore drops errors entirely. The existing comment even says so.

Rather than duplicate a type-to-level decision in both branches, I'll add one small private static helper. It takes msgType and the already-formatted text, and both branches call it. Inside, a switch sends msgError to Error and msgWarning to Warn. msgLog and msgInformation go to Info. Everything else falls to Debug, so any message type I haven't listed keeps today's behaviour. I should check whether other MsgTypes values exist that deserve their own level. The trace output and the message text stay unchanged. A test should use a memory appender to check the level for each mapped type, for the default fallback, and for both the prefixed and unprefixed paths.